The user management page has no way to let anonymous viewers watch the camera stream. Today every viewer needs an account from the list, which is awkward for casual or public viewing. Add an on/off switch to the Users page that allows anonymous viewers. It should be off by default, show a localized label, and remember its state across app restarts. The server should honour it only when Pro features are active. The existing Add, Change Password and Remove buttons on the page must keep working exactly as before.

The page's wiring code currently declares fields for tbUserName, pbPassword, cbProfile, btAdd, btChangePassword and btRemove, and looks each one up by name when the page initializes. In the Connect switch, connection ids 2, 3 and 4 attach the Click handlers for btAdd_Click, btChangePassword_Click and btRemove_Click. Their line markers point at lines 21, 22 and 23 of Users.xaml. Nothing on the page represents the anonymous-viewer option, so the user has no way to turn it on.

I am putting a ToggleSwitch into Users.xaml at line 19, ahead of the buttons. Because it sits before them, it takes connection id 2 and hooks Toggled to tsAllowAnonymous_Toggled. The three buttons move down to ids 3, 4 and 5, and their line markers move to 22, 23 and 24. The page also needs a tsAllowAnonymous field and a matching FindName lookup next to the others, so that the code-behind can read and set IsOn. I am using Toggled rather than a Click-style hookup because that is the event ToggleSwitch raises when its state changes, and it fires for keyboard and touch input as well as clicks.

In the code-behind, I set the Header from the resource string "allow_anonymous_user_". I read the initial state through Utility.GetOrSetDefaultSettingValue<bool> with App.sAllowAnonymousViewerKey, defaulting to false. The handler writes IsOn back with Utility.SetSettingValue. One edge case is that setting IsOn in the constructor may raise Toggled once. That only writes the same value back, so it does no harm. A comment notes that the server admits anonymous viewers only when App.sProFeatures applies. The server-side check itself is outside this page and still needs a look to confirm it reads the same key. The resource entry for "allow_anonymous_user_" also probably has to be added to each language's resources.

The main risk is off-by-one wiring after the ids shift, where a button ends up with the wrong handler. A test should check several things:
- Add, Change Password and Remove each still call their own handler.
- Flipping the switch updates the stored setting.
- Leaving and reopening the page shows the saved state.
- A fresh install starts with the switch off.